When a control's config info is copied, the copy drops the property attributes and SOIP indices and comes back with defaults. Both copy paths should carry these over along with the net list indices, so duplicated controls behave like their source.

There are two copy paths in this config class. One fills an existing info object field by field. The other builds a new one with an object initializer. Both copy NetListIndex1 through NetListIndex3 and then walk LinkableControlInfoList, sharing the link entries and skipping nulls. Neither one assigns PropertyAttributes or SoipIndices, so any copy ends up with default values for those two. That is the bug: whatever depends on those values sees a control that has lost its settings after being duplicated.

The fix is to assign both members in each path, right after the net list indices, so the two paths stay in step. I'm copying the references as they are, the same way the link entries are shared. If either member is a mutable collection, source and copy will share it, and I should probably check whether that is acceptable. A test should copy an info object with non-default values through both paths and check that both values come through.